Marker layouts that the upgrade wizard carries over from an older installation look the same as layouts created in v8. Marker Layout needs to know which layouts came from the old installation so that Edit Layouts can take its upgraded-layout path and list the pieces from the layout's own file. Every layout the wizard brings over should be recorded as upgraded.

Today LoadLayouts hands the old Layouts rows to CopyOldRows, keyed on Name. It then reads the old Styles table and, using one SqlCeCommand, sets LayoutSaved on each v8 style whose old row had it set. After the copy, nothing in the new Layouts row shows that the record came from the old installation. The layout record loader is starting to read an Upgraded column into udtLayout.Upgraded and treats DBNull as false. That means every carried-over layout would look native.

I plan to read the old Layouts table once more with ReadOldTable. On the same open connection, before the styles loop, I run an UPDATE that sets Upgraded to true for each copied Name, taking the name through OldText. I could pass a value through CopyOldRows instead, but its signature is generic and the update pattern already sits right here. The new table must be disposed in the Finally block along with dtOld. I pass "True" as the parameter value and should probably check that SQL CE turns it into a bit. The upgrade wizard test should assert that Upgraded is true for 'Old Marker 1', alongside the FWidth check.